The payroll settlement to accounting-document conversion still refers to the enum list without saying which one it means. It uses unqualified names for the GUID generator mode and for the subsystem type that tags each voucher line as Payroll. Other business-layer code already names BLLCommon.EnumList explicitly, and this file and several others need to follow the same rule. Without that, the build can break or a reference can resolve to the wrong enum. The lines this code produces, with their amounts, descriptions, ordering and Payroll tagging, must stay exactly as they are today.

The conversion code builds a list of DocumentArticleForConvert objects for a payroll settlement. It covers the impure salary cost, the employer insurance share, employer tax, allowance items, deduction items, the net salary line, social insurance, the tax lines, advance deductions and loan instalments. Every constructor call makes a new id with SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid) and passes EnumList.SubSystemType.Payroll along with settlement.PayrollSettlementIndex. Both enum references are unqualified, so they depend on whatever EnumList the compiler finds from inside namespace BLL.Payroll.

Other parts of the business layer already write BLLCommon.EnumList.SubSystemType and BLLCommon.GetSaleFactorType. The expense conversion even mixes the two forms within one call. I'm making the enum source explicit across the layer, and this file is one of the places that still relies on resolution. My guess is that the bare EnumList either finds a different or soon-to-be-removed type or is about to become ambiguous. Either way, the safe move is to say BLLCommon.EnumList everywhere this file uses it.

I could add a using alias at the top of the file and leave the call sites alone. The sibling files are spelling out the full name instead, though, and an alias would hide the choice again in a way a reader could easily miss. Spelling it out keeps this file consistent with the courier clearing, expense and gift card code, and lets a search for BLLCommon.EnumList find every use. I'll change the GuidGeneratorMode and SubSystemType references. That covers the netSalary id and the insurance, tax, prepayment and loan lines too, not just the first few constructors.

The real risk is a change in meaning rather than a compile error. SubSystemType ends up stored as an int. Elsewhere, lines are filtered with UsedInSubSystem == (int)EnumList.SubSystemType.None. So the Payroll value I pass has to be the same one the rest of the system compares against, or regenerated or reverted payroll documents would lose track of their lines. I still need to check that BLLCommon.EnumList defines GuidGeneratorMode.SequenceGuid and SubSystemType.Payroll, and that Payroll there has the value payroll lines already carry in the database. If it doesn't, existing vouchers would suddenly look like they belong to another subsystem. The id mode only affects how GUIDs are generated, but it should still select the sequential mode it selects today.

Nothing else in the method moves. The (long) casts that drop fractions stay, as do the index++ ordering, the debit and credit columns, the Persian description texts and the branches on the fixed-coding flags. Beyond this file, the courier contract clearing, expense and gift card conversions get the same qualification. That includes the casts to SummaryType passed into Document.Update and the sale factor type lookups. Other files probably need the same edit, so I'll search the project for any remaining bare EnumList before I call this finished.

The first test is simply that the solution builds with no unresolved or ambiguous EnumList names. Beyond that, a test should convert a sample settlement and check that every article it produces has UsedInSubSystem equal to the integer value of BLLCommon.EnumList.SubSystemType.Payroll. It should also check that the ids are non-empty and unique, and that the amounts, descriptions and row order match what the current code produces for the same input. Covering a settlement with employer insurance, tax, an advance and a loan would exercise every branch I touch.